After a parameter load stalls more than once, the idle-timeout handling reports the parameter count from the first load attempt instead of the current one. When a later load expects a different count, the completion or retry logic works on stale data. The idle handling should always use the most recent expected count.

ArmParamLoadIdleTimer creates _paramLoadIdleTimer only once, disarmed, and arms it later through Change. Its callback is a lambda that posts to the UI thread and calls OnParamLoadIdle(count). Because the lambda is built only on the first call, it captures that first call's count argument for good. Later arms with a different count reuse the same timer and callback, so OnParamLoadIdle keeps getting the original value. That is a closure-capture bug.

I could recreate the timer on every arm, but the design deliberately keeps a single timer and arms it only through Change, so I would rather keep that. Instead I store the count in a field, _paramLoadIdleCount, on every call to ArmParamLoadIdleTimer, and have the callback read the field when it fires. The read happens inside the UI-thread post. If UI-side code arms the timer again in the meantime, the callback sees the newest value, which is the behaviour I want. A test should arm the timer with one count, arm it again with a different count, and check that OnParamLoadIdle receives the second count.